When a user opens an employee in edit mode, deletes a contract on the Contracts tab after confirming the prompt, and then saves the employee, no "Delete" row is probably written to the contract history (History_EmployeeContracts). Deleted contracts should leave an audit trail, just as other changes do. Without one, nobody can see afterwards that a contract was removed or which one it was.

I need a test that drives the real screen the way a user would. It opens frmEmployeeEdit on a seeded employee that has one contract and puts the form in Edit mode. DataFormMode on frmDataForm is non-public, so the test sets it through reflection before calling Start(). Then it selects page_Contracts and presses DELETE on the employeeContractOps buttons panel. The comment records that the user answers Yes to the confirmation, so I will check how Press handles that dialog in the test harness. The test asserts the contract is gone from form.Employee.EmployeeContracts and presses SAVE on the main buttons panel. The cause of the missing row still needs a look. My guess is that the history write runs only for added or modified contracts, or that it runs after the entity has already been detached or deleted.

The test then reads the database in a fresh context. It expects a History_EmployeeContracts row whose EmployeeContractId matches the seeded contract and whose Action equals ActionEnum.Delete.ToStringValue(). The value is computed before the query so LINQ to Entities can translate it. If the assertion fails, its message joins the captured Boxes, so any unexpected message box shows up in the output. The history row must still carry the contract id after the contract itself is gone.